Japan-specific behaviour across the DTV code is keyed off a bare number, 81, compared against CountryCode. The magic literal hides intent, is easy to mistype, and has to be kept consistent by hand in many places. Maintainers want every Japan check to refer to the shared named Japan code instead, with no change in what the application does.

Right now this file tests InitWindow.MainPanel.CountryCode against the literal 81 in three places. One is the channel-list filter, where the full/1-seg segment test only applies for Japan. Another is the per-index segment check. The third is the ISDB-T branch of the subtitle handling. The same literal shows up across recording, channel display, EPG mouse handling, FM frequency validation, the SAP menus, city selection and numeric key entry. A named value for Japan already exists: TalviVelUtility.TImportDLL.LANGUAGE_CODE.JP. Since CountryCode is compared as an int, I cast it with (int) at each site. I'm not adding a local constant or helper, because the enum is already the shared source. Wrapping the comparison in a method would be a bigger refactor than this cleanup needs.

The important edge case is that LANGUAGE_CODE.JP must actually have the value 81. Otherwise every Japan path silently flips, including .rts capture, subtitle handling and FM band limits. I still need to confirm that value in the enum. The 852 comparisons in the SAP checks stay as literals for now, and the comments mentioning 81 remain accurate. A test should pin the enum value to 81 and show that channel filtering and the subtitle branch behave as before when CountryCode is 81 and when it is anything else.